The project does not build against the current QIL wrapper. Code still compares results against old success names such as QERR_SUCCESS, ERR_qil_success and QIL_NO_ERROR, and calls some functions with `out` where the wrapper expects `ref`. All callers should use the single success value the wrapper defines, so the camera and tool code compiles and reports success correctly.

In this camera class, the frame-parameter check and both calibration-tool helpers, MountCalibrateTool and UnMountCalibrateTool, compare the QIL return code with QilDll.QIL_ERR.QERR_SUCCESS. Other files compare against ERR_qil_success or QIL_NO_ERROR, so the error enum has been referred to by several names. Now that callers are moving to one name, Q_ERR_SUCCESS, these three comparisons have to move too or the file stops compiling. The logic stays as it is: each method still returns true only when the call reports success, and the calibration helpers still return false early when the tool is null or has ToolId 0.

I am renaming in place instead of adding an alias in the enum, because several names for one value is what caused the mix-up. Other files need the same sweep. Elsewhere the rename comes with `out`→`ref` changes on calls like QIL_GetImageCopy and QIL_CreateContour, and `using QilDll;` becomes `using static PelviLio.QilDll;`. A build of the whole solution is the main check. A test should confirm that a successful mount returns true and a null tool returns false.